Two test classes each carry their own private helper for spawning a single started enemy, and the two copies have drifted apart. I want one shared helper on the common test base that both RuleTests and JobTests use. That way enemy spawning in tests behaves the same everywhere and is maintained in one place.

Today RuleTests has a parameterless Spawn. It sets key_enter_script.wave_time to 450, sets the spawner's instantiate_time to -1, runs two frames, then puts wave_time to 590. It takes the last enemy_move from All, runs one more frame and returns that enemy. JobTests has its own Spawn that takes the wave time as an argument. It runs three frames and returns Find<enemy_move>(), which could pick a different enemy if more than one exists. Because the two copies differ, the tests may not mean the same thing by "an enemy".

I'll put one protected static Spawn on Play, built on the RuleTests version. The wave time becomes an optional parameter defaulting to 450, so RuleTests call sites keep working and JobTests can pass its own band. Taking All().Last() is more precise than Find, so JobTests moves to that. Its frame sequence also becomes 2+1 instead of 3, so its assertions about position or timing need re-checking. Both private helpers then go away.